When the volume report is run in one-line mode and sorted by customer or group, "Totals for …" rows still appear between the single-line rows. One-line output should be a plain list of one row per entry, with no per-customer or per-group breaks. Non-one-line output should stay as it is.

Today, when SortbyCustomer or SortByGroup is set and sMajor differs from sLastMajor, the loop calls WriteTotals for the previous major whenever sLastMajor is set, then resets GroupTot and records sLastMajor. Only the bold heading row is guarded by OneLine. So a one-line report skips the headings but still writes subtotal rows. That breaks the compact listing the option is meant to give. The fix is to make OneLine part of the major-change condition itself, rather than adding a second guard around WriteTotals, so the whole break block is skipped in one-line mode. The heading code then no longer needs its own check.

One edge case follows. In one-line mode sLastMajor stays Nothing and GroupTot is never reset, so it keeps accumulating. I still need to check whether any code after the loop writes a final group total based on sLastMajor or GroupTot, and whether that holds up here. A test should run one-line mode sorted by customer and by group and confirm there are no "Totals for" or bold heading rows. It should also confirm that normal mode still gives a heading and totals at each change of customer or group.